Several spots in the game's drawing and HUD code carry casts and parentheses that add nothing, such as the centered timer position, the timer's text, and the explosion particle rotation. They make simple lines harder to read. The code should be tidied without changing anything on screen.

The timer is placed at (int)(screenWidth / 2). That cast only does something if screenWidth is not an int. It is probably an int, in which case the division already truncates and the result widens to float for Vector2 on its own. I still need to check the field's type, because if it were a float, dropping the cast would make the timer's position fractional. The timer text wraps (int)timeLeft in an extra pair of parentheses that it doesn't need. A cast is fine inside an interpolation hole; only a conditional's colon would need the parentheses. The explosion drawing casts the loop index i to float for the rotation argument, and an int converts implicitly there.

Nothing else has to change. The text should still truncate, so 29.9 shows as 29, as the comment says. Each particle's rotation should stay its index in radians. A check should pin down that the timer string and position are unchanged.